In the store-review feedback branch of PopupRouletteController, the local modal panel details variable is named as if it belonged to a gatcha popup, though it builds the negative-rating feedback dialog. The misleading name confuses readers and invites copy-paste mistakes. It should be renamed to match its purpose, with behaviour unchanged.

When the user picks StoreReview.UserAction.Feedback, the handler creates a ModalPanel and fills a ModalPanelDetails with the RateNegative title and text. It sets button1Details to a gold "Word.Send" button whose actionWithInputValue is SendFeedbackToServer, then passes the details to NewChoice. The local is called modalPanelDetailsGatcha, a name that has nothing to do with rating feedback. It was probably carried over from a gatcha dialog elsewhere, and it makes this block look shared or misplaced.

The fix is only a rename to the plain modalPanelDetails. I don't want a helper or any restructuring for a naming problem. The variable is local to this branch, so its declaration, the button1Details assignment and the NewChoice call are the only places to update, and the compiler will flag any I miss. Nothing at runtime changes, so there is no new behaviour to test. A quick check that the feedback modal still opens and sends its input is enough.